Calling NewSection on a Docx (for example, to switch from a portrait page to a landscape A4 page partway through) has no test that checks the resulting document structure. What needs pinning down: the earlier section's properties belong to the last paragraph before the break, that paragraph has a single paragraph-properties element, and the body-level section properties describe the final (landscape) section. Without this, Word could render page orientation wrongly and no one would notice.

The only change is a new test, so I leave the production code alone and pin down how NewSection behaves on the real Open XML output. In WordprocessingML, a section ends with a sectPr inside the pPr of the section's last paragraph. The final section's sectPr sits directly under the body. A likely mistake is adding a second pPr to the paragraph instead of reusing its existing one. Another is leaving the body sectPr with the first section's settings. Both leave a file that opens but shows the wrong orientation. So the test writes a portrait line, calls NewSection with landscape A4 standard-margin properties, and writes a second line. It then reopens the file with WordprocessingDocument.Open.

The assertions are these. The non-empty paragraph texts come out in order, which also tolerates any empty break paragraph. Exactly one paragraph carries a sectPr, and that paragraph has exactly one pPr. Its PageSize has no Orient, meaning portrait by default. The single body-level sectPr has Orient set to Landscape. Temp file cleanup goes in finally.